Reading a Veloce folder gives wrong results in a few places. The "Configuration Summary - N config(s)" label always counts one more than the grid holds, so an empty grid says 1. Some rows get the wrong Used/Not Used flag: Common Reading Mode shows as Used when it is Disabled, and Taxes shows as Used when its count is 0. A folder with no addid.dat should still read fully, with no error dialog and with the licensed modules shown. People audit sites with this tool, so the counts and flags must be correct.

Right now the summary label after a read is off by one. The tests even lock this in: an empty grid expects "Configuration Summary - 1 config(s)", and a full read expects rows + 1. The base item tab has the same fault and reports 4 items when the grid has 3. The counter is probably bumped once too often, or it counts something that never becomes a visible row. The label should come straight from the rows the user can see, so an empty read says 0 and a full read says exactly `window.Rows().Count`. I am changing the expected values to match that rule and not to whatever number the code gives today.

The Used/Not Used column matters because the whole point of the report is to spot features a site really relies on. Several flags test the wrong value. Some compare against 1 where 0 is the off state, or the other way round, so a disabled option is reported as Used. For the config test I want two rows checked as whole rows, not just one cell. "System Config - Readings / Common Reading Mode" should read Disabled with an empty fourth column and Not Used. "Point Of Sales Control / Taxes" should read 0 of 5 and Not Used. Checking whole rows also guards the value and max columns, so a fix to the flag cannot quietly shift them.

The third case is a folder where addid.dat does not exist. The read should not fail or pop a dialog because of that one file. The modules the licence allows should still appear. To show that, I expect Delivery Mode to read Dispatch with the sample module set. I add this to the existing unknown-licence test and rename the test to fit, since both cases are about what the read does before and around the licence lookup. The test restores the sample licence first, deletes addid.dat from a fresh sample folder, reads it, and expects an empty Dialogs list and the Dispatch row.

Related work goes alongside. The readers open their data files for read with shared access, so a live site's files can be read while they are in use. The Used/Not Used and bypass-service conditions need fixing in the reader too. Export on a folder whose name contains a slash should report an "Error" dialog and not throw. The corporate reader needs Send Data read from its own byte. Each of these has its own test. This file's tests only pin the count, the two flag rows and the missing-file read.